Every stall test file builds its own copy of the same scaffolding. Each makes the walkable map under Art, sets the newbie-guide flag, assembles the trash, creates draggable items with colliders, simulates the player's drags and taps, waits for a guest to reach the counter, and reads its order and the coins paid. The copies have already started to drift. Trash parts are built differently from one file to the next, and the guide flag is set in some places and only cleared in others. I want one shared set of helpers on the stall test kit that all stall tests use. A fix to the scaffolding should then apply to every stall at once.

Right now the stall kit only covers the common scene: the UI Root, the cameras, the Art node, the common prefabs, the animals and the particles. Every stall's tests then add their own layer on top. SweetStall's Build creates a PathFinding on Art with offset −10, −15 and a 20 m square, sets the guide flag, and assembles a Trash. It also has its own Item, Drag, Trash point, ReadyGuest and Shown. P001Tests repeats the map, its own Item and its own trash. P003Tests goes through a StallPlay helper for Build and Sprite. So the same code lives in at least three places.

The copies already disagree in small ways. P001's Counter only writes the IsNewbieGuiding flag when guide is false and never sets it to true. SweetStall always writes it. SweetStall gives all three trash parts, point included, a UISprite. P001 gives a sprite only to front and back and leaves point a bare node. SweetStall's Item returns the DragItem component, while P001's returns the GameObject. Divergence like this is how one stall's tests end up passing while another's quietly test something different.

My plan is to grow the kit itself. Build(page, guide) will call the existing Build, always write the flag, add the map, and step once. Trash(parent, x, y) will place the trash and give it front, back and a plain point, matching P001, because the point is only a position. TrashPoint, Sprite, Item (returning the GameObject, which is more general), Drag, Click, Serve, ReadyGuest, Order, Orders, RecipeOf, Mouth and Coins round out what the stall tests reach for. I am keeping Drag's sequence as it stands: press, 0.2 s, drag start, one jump to the target, a one-pixel nudge, then drag end and release. The nudge matters because the scene's OnMoving looks at where the item is on each move. I considered keeping per-stall wrappers over a base class instead. Static helpers fit better, since the kit is already a static class and the tests already call StallKit.Node and StallKit.Start.

There are a few edge cases to watch. Always writing the guide flag changes P001 slightly. Before, guide=true relied on whatever value was already stored. Now it is set explicitly, which is what the test means, but P001 and P002 probably need checking. SweetStall put a UISprite on point and the new Trash does not, so any test reading a sprite from the trash point would break; that needs a look. ReadyGuest polls up to 600 times at 0.1 s and throws an xunit exception if no guest arrives. Order uses Single on RecipeTips whose TargetGuest matches, so two tips for one guest would throw. That is acceptable and would expose a bug. Mouth projects through the main camera into the UI camera, with z zeroed.

The callers have to change too. SweetStall's Build will shrink to the kit's Build plus Trash at 900, 300, and its Drag overload will forward to StallKit.Drag. P001's Counter and Start will use StallKit.Item and Trash at 800, 200, and its own Drag will keep the half-second wait on top of the kit's Drag. P003 will swap StallPlay for StallKit. Any other stall tests using StallPlay or the removed helpers, such as Shown or Item returning DragItem, will have to be updated. StallPlay may become removable after that.

For tests, the existing stall suites are the check, and they should pass unchanged in what they assert. It is worth pinning that a guest still reaches the counter through the shared map, that a drag onto TrashPoint still discards the item, and that Coins reads TorvilorGold as the amount the guests paid.